Cloning an IterativeSolver_RCIISS from C# returns a wrapper that does not own the native copy, so disposing or finalizing it never frees that copy and every clone leaks native memory. The C# wrapper returned by clone should own the copy and release it when disposed.

Right now clone() calls quadariaPINVOKE.IterativeSolver_RCIISS_clone, maps a zero pointer to null, and otherwise wraps the pointer with the ownership flag set to false. The comment even says disposing the wrapper frees nothing. A clone is a fresh native object, and no one else holds it. With the flag false, neither Dispose nor the finalizer ever deletes it, so each clone leaks. The fix is to pass true so the wrapper takes ownership. I also rewrite the comment to say that disposing frees the native copy. The null case for a zero pointer stays as it is. I'm not adding a separate release helper, because SWIG's ownership flag already exists for this purpose.

Other generated solver classes probably override clone the same way and likely need the same check. If this file is generated, the SWIG interface should probably mark clone as returning a new object, so a regeneration doesn't bring the leak back. That still needs a look. A test should clone a solver, check that the result is non-null, dispose the clone, and confirm that the original still works. This shows the clone frees its own copy and not the original.